Each console job test class keeps its own copy of the onboarding and unlock input scripts with the app password Geheim-2026, and one class even names the onboarding script SetUp. The password and these steps should be defined once and shared by every test class.

In KeyFileContactJobTests, OnBoarding and Unlock are private constants that type the onboarding password Geheim-2026 and then unlock with it. The same strings appear in BankContactJobTests, AccountMovementsJobTests (there as SetUp and Unlock), the map, navigation, security-settings and telephone-banking tests, and others. If the password or a step changes, every class has to be edited. FreshStart is already the fixture every job test runs through, so I am putting OnBoarding and Unlock there as internal constants. Each test class gets `using static NormeTo.Console.Tests.FreshStart` and drops its local copies.

I am choosing this over making AccountMovementsJobTests the source, even though its constants are already internal. FreshStart is the fixture the tests share, not one issue's test class. Its SetUp usages become OnBoarding.

Constants that build on Unlock, such as SubmitKeyFromEasySetupCode or AddDravavanPinTanContact, should still resolve through the static import. Composite strings like OnBoardingAndDravavanContact, which insert "Done\n", stay as they are. The test input itself does not change, so the existing tests should keep passing unchanged and serve as the check.